The TcpNet class has several misleading names that make the networking code harder to read and maintain. The heartbeat method is misspelled ("HearBeat"), the reconnect callback parameter is called "connted", and the registration callback parameter has a stray trailing underscore. Worst of all, in the buffer-reading logic the variable holding the packet's length prefix is named as if it were an id, and the XML doc comments on ReadBuffer describe the wrong parameters. I want these names and comments corrected so that the code says what it does. Runtime behaviour must stay exactly the same.

ReadBuffer walks the incoming byte array. At each position i it copies TCPDataLen bytes into a buffer and decodes them with BytesToIntBigEnd. If the value is at least TCPMsgIdLen, it checks that that many bytes remain after the prefix. It then reads the message id from the following TCPMsgIdLen bytes and copies the remaining dataIdInt − TCPMsgIdLen bytes as the payload. The payload is decrypted when needCode is set, and a ReceiveData is enqueued. The loop index then advances by the prefix plus that value. So the first field is clearly the frame length, not an id. Yet the variables are dataId and dataIdInt and the inline comment says "fromData id". Anyone reading the framing code is pushed toward the wrong model of the protocol.

The doc comment on ReadBuffer has the same confusion. It attaches "读取的字符数" (the number of characters read) to newBuffer and leaves totalCount blank. totalCount is the byte count that bounds the loop, so that description belongs on it.

My fix is a pure rename: dataId becomes dataLen, dataIdInt becomes dataLenInt, and the comment reads "data length". I move the description to the totalCount param. I considered going further, for example pulling the header parsing into a helper or changing the loop's index arithmetic. That would risk altering the exact boundary checks: the `totalCount < i + TCPMsgIdLen + TCPDataLen` break, the `>= TCPMsgIdLen` guard, and the `- 1` before the loop's own increment. The task is to make the code honest, not to rework framing, so every comparison and offset stays as written.

The other renames are similar. CheckHearBeat becomes CheckHeartBeat. It is private, and its callers are the two thread lambdas, one in Reconnect and one where tcp.heartBeat is created. Both must be updated together or the file won't compile. Because the method is private, nothing outside the class should depend on the old name. In Reconnect, the parameter connted becomes onConnected and is passed through to ConnectToServer unchanged. In RegistFunc, func_ becomes func, along with its param doc tag.

One edge case needs thought. Renaming public method parameters affects C# callers that use named arguments, such as `Reconnect(connted: ...)` or `RegistFunc(..., func_: ...)`. Positional callers are unaffected. I still need to search the project for named-argument uses of these two parameters before finalising. If any exist, they have to be updated in the same change. I'm leaving RegistFunc's own spelling alone, since it is public API and renaming it would ripple through every registration site.

There is no behaviour to test beyond what already exists. A useful regression test would still pin down ReadBuffer's framing. It should cover a buffer with two complete frames back to back, a buffer ending mid-frame (only the complete frames enqueued, with correct len output), and a length prefix smaller than TCPMsgIdLen. Running it before and after the rename confirms the framing behaviour is unchanged. It also guards against anyone later "fixing" the offsets while trusting the new names.